When the user changes the selection while interventions are still loading, the new selection is silently ignored and the list keeps showing data for the old one. The latest selection should always end up loaded, even if it arrives in the middle of a load.

Right now the handler cancels any pending debounce, waits SearchDelayMilliseconds, and then runs LoadInterventionsUserCommand only if CanExecute returns true. By default the toolkit's async command reports CanExecute as false while it is still running. So a selection change that lands during a load finds CanExecute false and is dropped, and the screen stays on stale results. I don't want to allow concurrent execution, because that would let two loads race to write the same collection. Instead I'll wait on the command's ExecutionTask while it isn't completed, and then run CanExecute again.

I'm capturing the token in a local so each invocation checks its own CancellationTokenSource. After each await I check it, so that if a newer selection superseded this one during the wait, only the newest one goes on to load. The loop covers the case where a different run starts meanwhile. A test should start a slow load, change the selection mid-load, and assert that the final load uses the new selection. It should also check that quick successive changes produce only one follow-up load.